Call sites for the message box use inconsistent enum member spellings, such as MsgboxIcon.QUESTION next to MsgboxIcon.Question and MsgboxButtons.OKCancel next to other button names. Callers should use one consistent naming, MsgboxIcon.Question and MsgboxButtons.OK_Cancel here, so the project builds and stays readable. The delete-confirmation dialog in the layers panel needs that update.

When EliminarEnArrayCarpeta is false, the delete path in LayersAssetMeshController calls HelperCache.MsgBox_Iniciar. It passes MsgboxIcon.QUESTION and MsgboxButtons.OKCancel, with "Eliminar_OK" and "Eliminar_Cancel" as the callback names. Other controllers are moving to Question, Info, Error, OK_Cancel and Yes_No. The enum members are probably being renamed to that style, so the all-caps and run-together spellings will stop compiling. I could keep the old names as aliases in the enums. That would leave two names for each value and keep the inconsistency, so I'd rather update the callers.

This call needs only the two enum arguments changed. The title, message text and callback strings stay the same, so OK and Cancel still route to Eliminar_OK and Eliminar_Cancel. Other files need the same change at their call sites. Some still use names like pregunta, Err and OKandCancel, which need a separate look. A test should confirm that the project compiles. It should also check that deleting from the layers panel shows a question icon with OK and Cancel buttons, and that both answers reach their handlers.